The Play Games backup test claims to show a new device recovering a won level, but its second start does not truly simulate lost local data, so it proves little. I want the test to wipe the device's saved data while keeping the signed-in account's file, then check that signing in restores the level and coins.

Right now the test calls GameHost.Start, signs in, wins level 1, and checks that the backup file, PlayGameServices.stateData and the leaderboard score hold the result. Then it calls GameHost.Start a second time and signs in again. Whether that second start really has an empty data folder depends on how GameHost.Start behaves, and the in-memory PlayGameServices state from the first run also carries over. So the restore asserts may pass without any real recovery from the cloud. I want the test to say plainly what it simulates: local data is gone, but the account's file survives.

My plan is for the test to keep the data folder that the first GameHost.Start returns. After the first assertions it deletes every file in that folder except playgames.json, calls PlayGameServices.reset, and then calls GameHost.Start with the same folder. This probably means GameHost.Start must return its folder and accept one as a parameter, and PlayGameServices needs a reset method. Those changes live in other files and still need a check. I keep playgames.json because it stands for the account's file. The levelScore and level 2 status asserts then prove that the data came back through sign-in. I also reword the comment so it matches this flow.